The Android main activity doesn't compile against the project's current resources and push interface. It refers to a layout and a web view id under names the resources no longer use, and it passes a single domain name where the push service expects a collection of tags. The app must build and start so it can be run and tested.

Right now `MainActivity` sets its content from `Resource.Layout.activity_main` and looks up the web view by `Resource.Id.mainWebView`. The other components have moved to `Resource.Id.Main`, `Resource.Layout.Message`, `Resource.Layout.Preloader` and `Resource.Drawable.Icon`, so the resources are probably named `Main` and `MainWebView` now. I'll point the activity at `Resource.Layout.Main` and `Resource.Id.MainWebView` rather than renaming resources back. That keeps it consistent with the message and preloader views, which find their container as `Main` inside the same layout. Under "ChangeUserDomainName", `Push.RegisterAsync` appears to take a set of tags, so I'll wrap `User.DomainName` in a one-element array. The "Quit" branch needs a look to confirm it doesn't need the same treatment. `using Java.Util` looks unused here, so I'll drop it.

A test should start the activity with a page extra and check that `FindViewById<WebView>(Resource.Id.MainWebView)` returns a configured web view. It should also send a "ChangeUserDomainName" notify command and check that the push registration receives the domain name as its only tag.